In SE5000CS, after a user sends the user configuration and then leaves that sub-wizard with Home, the finished send-configuration flow keeps reacting to wizard messages. When a different sub-wizard later ends, the old send-configuration flow resumes as well, so navigation jumps into a flow the user already left. Once the user goes Home out of the send-user-configuration wizard, it should stop taking part in later wizard navigation. Other sub-wizards should then end and return normally.

SE5000SendUserConfigurationWizardDefinition subscribes itself to the event aggregator in its constructor, through CaliburnMicroExtensions.EA.Subscribe(this). The class itself never unsubscribes; its constructor comment says so. The definition sits on the shared wizard stack, so after the user leaves it the instance probably stays reachable through the aggregator. It then still receives the message that a sub-wizard has ended, and it can resume its own flow on top of whatever the user is doing now.

The natural exit point is Home. I plan to override Home(bool, EnumWizardHomeChainAction), unsubscribe first, and then defer to base.Home so the normal home-chain behaviour stays the same. Unsubscribing before the base call matters: base.Home may itself publish or trigger messages, and this definition should not handle them. I also considered unsubscribing on some message handler or in a finaliser. Home is the path named in the problem, and it is where the flow is known to be abandoned. Other exit paths, such as finishing normally, may have the same leak and still need a look. I'll update the constructor comment so it no longer claims the class never unsubscribes.

The override needs the IWizardDefinition and EnumWizardHomeChainAction namespaces imported. A test should act as the shell and record each WizardInvokedMessage. It should open the send-configuration sub-wizard from a menu root and leave it via Home. Then it should open and end another sub-wizard, and check that no page from the send-configuration flow is shown again.